In the Altitude channel plug-in, each input's compress-video choice is not saved with the other per-input settings such as data rate, bit depth and thumbnail frame. After a reload, the choice goes back to whatever the bundle held before loading, so users have to set it again every time. The choice should be written and read back per input, the same way the other recording settings already are, so it persists across sessions.

The save routine walks the inputs and, for each AltitudeRecordBundle, writes DataRate, BitDepth and ThumbnailFrame into that input's subKey under named constants. The load routine mirrors this: for each item in lstElements it reads those settings back through GetSetting, using the bundle's current value as the default. CompressVideo lives on the bundle but is never stored, so it is lost between sessions. The fix is a fourth setting handled exactly like the other three, with a new name constant beside DataRateXML and the rest.

CompressVideo is a bool, and the settings calls are used here with numeric values, so I plan to store it as 1 or 0 and on load treat any non-zero value as true. I am not sure the settings store has a boolean overload, so matching the integer form the other values use seems the simplest route. Passing the current value, converted the same way, as the default means older saved files with no such entry keep the bundle's existing value rather than forcing it off. The read must sit with the others, before the control is handed back as the bundle's element, since the existing comment says that order matters.

A test should save an input with compression on, reload it and check that it comes back on, then do the same with it off. It should also load settings that lack the entry and confirm the prior value is kept, and check that a stored value other than 0 or 1 reads as true.